The app project no longer builds against the current Core models. The score rendering code for notes still uses old names: the numbered voice members, a "Legato" grace transition, a "Shift" slide-out, and a `fontWeight:` argument to the text helper. None of these match the model and helper APIs any more, so the WPF app won't compile. Bring this file in line with the current Core vocabulary. Rendering must not change: the second-voice notehead shift, the voice-2 stem clamp, the hammer-on/pull-off labels, the falling slide-out and the semibold slide glyph should all look as they do now.

In this part of `ScoreView`, several places still use the old vocabulary. The notehead-seconds shift runs only for voice 1 or 2, and only for unbeamed beats that have slot step data and a valid slot index. Voice 1 ignores voice 2 as a collision source, so only voice 2 moves aside. When voice 2 has been shifted, its stem edge is clamped to `ss` above voice 1's highest step. All of this is written with `Voice.Voice1` and `Voice.Voice2`. Grace-note labelling checks `GraceTransition.Legato`, and the slide-out drawing checks `SlideOutType.Shift`. The slide glyph is built with `TextHelpers.Make(..., fontWeight: ...)`. These names no longer resolve against the Core enums and the helper signature, and that is the only reason the file fails to build.

The key decision is the voice mapping. The companion rest-placement code in the same partial class maps the upper voice, which gets the +4 offset, to `Voice.Melody`. It maps the lower voice, which gets -4 and starts on the bottom edge, to `Voice.Bass`, and the third voice to `Voice.Other`. I follow the same mapping here. The condition `voice is Voice.Voice2 or Voice.Voice1` becomes `voice is Voice.Bass or Voice.Melody`. The skip rule becomes "Melody ignores Bass", so the lower voice stays the one that moves aside. The stem clamp keys on `Voice.Bass` and looks up `(Voice.Melody, slotIdx)`. Swapping these would flip which voice gets displaced, and the stem override would then look up the wrong voice's steps. That would break rendering without any compile error, so it is the part to get right. The envelope calculator elsewhere uses its own voice indexing. Whether its Melody/Bass/Other choices line up with these still needs a look, but that is outside this file.

For the effect enums, `GraceTransition.HammerPull` is the member that means a legato hammer-on or pull-off. The H-versus-P choice still comes from comparing `gf` with `note.Fret`, and it still applies only when the frets differ. `SlideOutType.Downwards` replaces `Shift` as the case that draws a falling line toward higher Y. Every other slide-out type keeps the mirrored rising line. The text helper's named parameter is now `weight`, so only the argument label changes and the glyph stays `FontWeights.SemiBold`.

There are also two pieces of cleanup. The `GuitarTabBuilder.Core.Rendering` using is no longer needed, and keeping it would reference a namespace that may no longer hold anything this file uses. The `ScoreView.` qualifier on `ComputeStemEnds` and `FlagVisualReachSs` is redundant inside the class itself. I drop it so these calls read the same as the other calls in the file. The comments still say "voice 1" and "voice 2". That is acceptable because they describe the layout roles, but I keep the code and comments consistent with the Melody-above, Bass-below reading.

Other files need the same treatment. `MainWindow` uses `StemDirection.Auto` where it used `None`, along with its own trimmed usings. The rest-placement partial and `SlotEnvelopeCalculator` also need renaming. The calculator reads `.Step` where it read `.Position` from `PitchConverter.ToStaffPosition`. Anything else in the app that names the old members will need the same sweep before the build is clean.

A test should pin down the voice semantics rather than the names. With melody and bass sharing a slot a second apart, unbeamed, only the bass noteheads shift, and the bass stem edge sits `ss` above the melody's highest step. A grace note with `HammerPull` on a lower fret gets "H" and on a higher fret gets "P", and the same fret gets no label. A `Downwards` slide-out descends, and the other slide-out types rise.